In PowerUp's CoolDownTime method, the local variable that holds the result is called `degree`, which says nothing about what it stores: a cooldown duration. Anyone reading or editing the per-ID values is misled about their meaning. The variable should be renamed to match its purpose. Every ID must return exactly the same value as before.

CoolDownTime takes a powerUpID and switches on it. IDs 0, 3, 4, 6, 9, 12, 13 and 14 get fixed durations such as 11.0f, 5.5f and 16.5f. Every other ID falls to the default branch, which computes a linear function of powerUpWeights[powerUpID]. The result is held in a local called `degree` and then returned. The name looks like leftover from an angle calculation and hides what the numbers mean. I'll rename the local to `coolDown` in its declaration, every case assignment, the default formula and the return.

This is a rename of a method-local variable only, so the method's signature and every caller stay the same, and nothing else needs to change. I'm deliberately leaving the literals, the weight formula and its comment alone, including the note that IDs outside 0 to 14 throw there. A test should pin down the returned values for each explicit case and for a default-branch ID such as 1 or 2, so that it proves behaviour is unchanged.